Many source files in the Roof elements area and in neighbouring element code still carry long lists of using directives for namespaces they no longer touch. This makes the headers noisy, hides the real dependencies between modules, and gets in the way of untangling project references. The wanted result is that each file imports only the namespaces it actually uses, with build and behaviour unchanged.

The file header in this Roof element file, inside the Brivelin.AECPlus.Elements.Roof namespace, imports a wide spread of namespaces. These include CyMath.Util and CyMath.Physics, CyGUI.Common, several CyCore sub-namespaces (Texture, Attribute, Section, CyDialog), CyNcStruct.Structs, PrilaZo.Compression, Localization and TextUtil, plus a long run of CyAEC sub-namespaces from Common and Geo through Recipe.Structure.Advice, Text and Labeling. The body probably needs none of these any more. I plan to keep only what it still relies on: MeltaBex.Public, CyMath, CyMath.Geo3D, CySolid, CyGUI.Base, CyCore, CyCore.V2D, CyCore.Text, PrilaZo, CyAEC.Elements and AECPlus.Elements.Common.

I am doing the same cleanup across the sibling Roof files and the Beams, Panels and DortaRo edit files, not only this one. Taking out a using can still change behaviour if a type name or extension method call now binds to something else, so the risks are not only compile-time. One is an extension method that is no longer in scope. Another is a type name that was ambiguous between two namespaces and now resolves differently or silently. The build is the check I rely on. I also want a look at any conditional-compilation blocks, since a using that looks dead may be needed under another symbol.